The device-property names used when reading the device list are inconsistent. The checkbox state and the device-model field still go by older names that no longer match the current naming elsewhere. The code should use the current property names so it builds and stays readable.

In the loop over device entries, the code reads values with GetItemValue. When checkOnOnly is set, it reads the checkbox state first and skips any entry that is not checked. It then reads the model (機種) into modelName and the version. The property identifiers it reads through, DeviceProperty.CHECK_BOX and DeviceProperty.DEVICE_NAME, are probably being renamed in DevSettingData to CheckMark and ModelNo. That would fit the wider renaming going on, such as StartCU980FWVerup becoming FirVerUp980 in another file. So these call sites have to move to the new names, or they will stop compiling.

The change is limited to these two identifiers. The logic stays the same: the checked-only filter, the casts to bool and string, and the VERSION read all remain unchanged. VERSION keeps its current name here, so I still need to check whether it is also being renamed. Any other callers that use the old names need a project-wide search.

A test should confirm two things. With checkOnOnly set, unchecked devices are still skipped. The model string also has to come from the same underlying field as before.